The round-trip tests only check that address entries, users and tracks arrive when V3 or V4 data is converted down to V2. Nothing checks how the V3.0 to V2.3 converter translates a record's edit flag. A flag could end up as the wrong value without any test failing. I want each V3.0 edit flag to map to the V2.3 flag of the same name. Any unrecognised value should come out as zero.

Today each test in V3V4toV2Tests pushes whole collections through a folder's converters and hands them to V2toV3V4Tests.AssertAllArrive. That shows records survive, but it does not show that individual enum fields are carried correctly. The edit flag is the riskiest field. The V3.0 and V2.3 EEditFlag enums may not share numeric values, so a plain cast could compile and still produce the wrong member. I am adding a direct test of L.V30toV23.Common.CCommon.GetEditFlag rather than building records that carry each flag and routing them through the collection converters. The direct test is smaller and isolates the mapping.

The test loops over the names Change, NonEdit, Renew, AlreadyRegistration, AsProvided, RegistrationNew and Refresh. It parses each into D30.Common.CEnumDefine.EEditFlag, passes it to GetEditFlag and checks that the converted value's ToString equals the same name. Comparing by name pins the "namesake" rule without relying on the two enums having equal numbers. Enum.Parse throws if a name is missing from the V3.0 enum, which is a useful failure in itself. For the fallback, I cast 99 to the V3.0 enum and expect the converted value to be 0 as an integer. That assumes 99 is not a defined member, which still needs a quick check. The D32 alias is unused in this file, so I am dropping that import.